The same small test helper for pressing or releasing a UI control is copied into three test classes: MissileTests, BattleTests and ShipTests. Each copy asserts that UICamera accepted the press, failing with "press ignored: <path>", and then advances one engine frame. If the helper's behaviour needs to change, it has to be edited in three places, and the copies can drift apart. The wanted outcome is one shared press-and-hold helper next to the existing click and key helpers, with the same behaviour the tests have today.

Today each of the three test classes has its own private static Press(path, down). It calls UICamera.Press on GameRun.Find(path) with the down flag, asserts the call returned true with the message "press ignored: " plus the path, and then calls Engine.Frame(). The copies are identical. The class GameRun already collects the shared UI driving helpers, such as Find, Text, Click and Key, so press-and-hold belongs there too. It's a separate call from Click because the tests need to hold a button down across many frames: the gun heating, the lock turning toward an enemy, the thermal missile salvo, and the torpedo drop.

I will add a public static Press(string path, bool down) to GameRun with exactly the same body. Inside GameRun it can call Find directly. I keep the assertion message and the single frame advance unchanged, because several tests rely on that frame. For example, MissileTests checks Named("ThermalRocket").Length right after the press, and ShipTests checks the Torpedo label right after pressing Drop. Dropping or moving the frame would change their timing.

Then I delete the three private copies and point each call site at GameRun.Press. If I left a private Press in place, it would quietly sit unused beside the shared one. Before finishing I should grep for any other test class with the same private helper and for any leftover unqualified Press( calls, since those would no longer compile. The moved helper needs no new test of its own. The existing battle, missile and ship tests already press and release through it, and they should pass unchanged.